Validation messages and generated scripts are not reliable across copies and locales. A node that shows a validation error should still show it after being copied. M81 measure-module settings that are out of range should still report that error when copied. The script built from a sequence should be identical when the machine's culture uses a comma as the decimal separator. Without this, users on German-style locales could get broken scripts, and copied nodes could hide problems that the original flags.

The tests in this file already check that spoiling a node surfaces a given message, that the script builder produces a script before save-and-load, and that M81 measure settings report the "VM1: Averaging time per sample must be between 0.01 and 600 NPLCs." error for 0.005 NPLC in MeasurementStream mode. None of them check a copy or a non-invariant culture. I suspect number formatting in the builder probably follows CurrentCulture, and validation state is probably lost or not re-derived when a node or settings object is copied. I still need to confirm both in the production code. The fixes belong there, and this file only pins the behaviour down.

For the copy case, I copy the spoiled node with CopyNode, run ValidateModel on each child model, and assert that the same message appears. Revalidating the children explicitly keeps the test about the content that gets copied, not about cached error lists. For settings, I build an invalid M81MeasureModuleSettings directly and check that Copy().Errors still contains the exact message. For culture, I rely on a helper in the shared test host that switches CurrentCulture to de-DE and restores it afterwards. Then I assert that the script built under de-DE equals the one built normally. That covers decimals like 0.001 across all configured nodes. Sibling test files get the same culture check for their nodes.